The enum returned by the `SSL_want` binding has the unclear name `SslWant2`. The trailing digit says nothing about what the values mean, and it reads like a leftover duplicate. The enum should get a descriptive name that says it holds the SSL want state, so callers can tell what `SslWant` returns.

The P/Invoke binding `SslWant` maps `SSL_want` and returns `SslWant2`, whose members include `Nothing = 1` and `Writing = 2`. The name is the only problem. The enum can't simply share the name `SslWant`, because the method already uses it. That's probably how the odd "2" suffix came about. `SslWantState` avoids the clash and describes what the values are: the pending state of the SSL object. I'm keeping the numeric values and member names exactly as they are, since they have to match what the native call returns.

This is a source-level rename only, so marshalling is unaffected. Every place that refers to `SslWant2` has to be updated, and I still need to search the rest of the project for those, including switch statements and comparisons on the result of `SslWant`. A test probably only needs to confirm that everything compiles and that existing SSL read/write paths still branch correctly on the returned state.